The pass/fail criterion type is called by several different names across the LQA statistics code: relative, reciprocal relative, normalized, penalty score limit and criteria rules. It is hard to tell which checks mean the same criterion. Every place that branches on the criterion type should use one consistent set of names, so the report, labels and pass/fail evaluation plainly agree.

In this file, the document export writes a boolean "Relative" element that is true when CritDefType is Relative. The per-document value is penalty points divided by word count, times PenaltyPointPerWordsDenominator, for Relative. For ReciprocalRelative it is 1.0 minus the smaller of 1.0 and points per word. Both are computed only when NrOfWords is greater than zero. Elsewhere the same ideas appear as PenaltyScoreLimit, Normalized and CriteriaRules. NormalizedPenaltyScore is already used where rule-list models are switched over when penalty points are on. So the per-words penalty check and the normalized check are probably spelled differently depending on the file. I will settle on one name for each concept: PenaltyPoints, NormalizedPenaltyScore and RuleList.

I keep the XML element name "Relative" and both formulas as they are. Anything that reads these documents should see no difference. The label helper and the result evaluator need the same renames. Other users of the enum, and any stored numeric values, still need a look. Tests should pin down three things. A penalty-points model exports Relative as true and gets the scaled per-words value. A normalized model gets the clamped 1-minus value. Zero words skips both calculations.